The V_1_3_3 configuration-phase tests still use the old enum member names: ComplianceSubtestEnum.None and Phase_Type.ConfigurationPhase. The shared enums have been renamed, so these tests no longer match them, and they have to build against the current names again. Their behaviour must stay the same: one validation helper per run, and the same configuration-phase lookup.

This test adds a single QIvalidationhelper per run with ComplianceSubtestEnum.None and CoilType.PrimaryCoil. It then calls GetExpectedQIphase with Phase_Type.ConfigurationPhase, 0, 1 and default(MsgType). When that returns null, it falls to the shared illegal-packet termination check. The enums have been renamed across the project, so None and ConfigurationPhase are probably gone. The matching names look like ComplianceSubtestEnum.NONE and Phase_Type.Identification_And_Configuration_Phase. The sibling tests use the same new names in the same spots, including the V_2_0_0 tests. There the old Phase_Type.Configuration maps to the identification-and-configuration phase as well.

I rename the identifiers only and keep every argument as it is. I'm not adding an alias to the enums to keep the old names working. That would leave two spellings for the same value, and the other call sites are already moving to the new names. Once it compiles, one thing still needs a check: the phase detector has to label the configuration phase in V_1_3_3 captures as Identification_And_Configuration_Phase. A test should confirm that a capture containing a configuration phase still gives a non-null ExpectedQIphase, so the code doesn't silently fall through to the illegal-packet path.